The five-tone sequence editor depends on a parameter service whose class is called `h` and whose save method is called `jr`. These names say nothing about their purpose, which makes the editor hard to read and maintain. The service and its save operation need descriptive names. Behaviour must stay exactly the same.

In FiveToneSequenceEditor, the field paramService is an instance of a class named `h`. When the user saves, the editor builds `sequence`: ucnSequence is filled from ConvertAsciiStringToNTString with a length of 8. It then calls `jr` with that sequence and the MainForm's DeviceConfig. The comments describe this as the parameter business handler and a save. The names `h` and `jr` do not say that. I will rename the class to FiveToneSequenceSource and the method to SaveSequence. The call shape and the arguments stay the same, so the save still receives the same sequence and DeviceConfig.

The rename affects more than this editor. The class declaration, the method, and probably other callers of `h` or `jr` elsewhere in the project all need updating, and I still need to find those. Nothing changes at runtime. The project compiling cleanly is the main check. A test that saves a sequence and confirms the stored data is unchanged would guard against any accidental change in behaviour.